A stealth-seated nobility player's mask name is gated on the wrong app switch here (NoblePlayer), and sibling room views each use yet another switch. The mask name should appear only when the switch meant for nobility masks is on, so every view agrees.

In this file a player's name is replaced by RoomNobilityInfoBean.MaskInfo.MaskName only when MaskInfo exists and OnOffList[Pb.OnOffType.NoblePlayer] is true. The constructor also caches NobilityOnOff from that same entry, once at construction. The seat views in the room module gate the same substitution on a mix of unrelated switches: OnOffRoomMask, Stealth, OnOffNobilityName and Hideuid. So whether a mask shows depends on which view renders the player. The fix is to point both reads in this file at SHOW_NOBILITY_MASK, the entry that names this purpose, and to do the same in those other views. I won't add a helper yet. The callers differ in how they read the flag: one compares with == true, and one caches the value.

Two edge cases stay as they are. When MaskInfo is null, the real name is kept. NobilityOnOff is still read only once, so a later change to the switch is not picked up here. Indexing OnOffList probably throws if the key is missing, so SHOW_NOBILITY_MASK must be populated in the app info. That needs a look. A test should pin down that the mask name appears only when SHOW_NOBILITY_MASK is on and MaskInfo is set, whatever NoblePlayer is set to.